The barcode rendering method keeps a local called `newHeight`, but it never holds a height. In the ITF-14 branch it is a horizontal margin: it pads the bitmap width, bounds the bar loop and shifts each bar's x position. In the four-state branch it is still zero and only adds to vertical coordinates. Anyone reading or changing the layout math is misled about what the value means. The name, and the comments that mention it, should say what it really is. Rendered images must come out exactly as they do now.

Right now the method declares `newHeight` as 0 just before the switch on `_encodedType`. The ITF-14 branch sets it to `(int)(_encodedValue.Length * 2 / 8.0)`. The default bitmap width is then `_encodedValue.Length * 2 + newHeight * 2`, and the drawing loop runs while `(j * 2) + 1 < finalImage.Width - newHeight * 2`. Each bar is drawn at x = `newHeight + j * 2 + 1`. So in this branch the value is a left and right margin measured in pixels along the horizontal axis. The comments agree: 135 characters give 270 plus 66, which is 336 wide.

The branch that draws bars for the 'A', 'D', 'F' and 'T' states never assigns the variable. It adds `newHeight` to the y coordinates of every line, next to `scoot`. The existing comment already notes that it is still 0 there. So the only real role the value has anywhere is a shift. In one place it shifts horizontally, and in the other it is a zero vertical shift. "Height" describes neither. That is the whole problem: the name makes a reader think the bitmap height is being adjusted, and the ITF-14 size math looks wrong until they trace it through.

I'm going with the neutral name `offset`. It fits both uses, since the value is an x offset in one branch and a y offset in the other. I did consider a name like `quietZone`, which matches the ITF-14 comment about the quiet zone. That would be wrong in the four-state branch, though, where the value is just an additive zero. I also considered splitting it into two separate locals, or dropping the zero additions from the four-state lines. Either would make the code a bit cleaner. But each touches more than the naming, and dropping the additions removes a hook someone may have meant to use. A straight rename keeps this a change of meaning only, with no risk to the pixel output.

Every use has to move together. That means the declaration, the ITF-14 assignment, the width expression, the loop condition, the x coordinates in `DrawLine`, and all eight y-coordinate terms in the four-state switch. Since this is a local, any spot I miss will fail to compile rather than quietly misbehave. The comments that name the variable, "Module j is drawn at x = ..." and "... is still 0 here", need the same update, or they will point at a name that no longer exists. I still need to check that no other local, parameter or field named `offset` is visible in this method. C# would reject a clashing local in a nested scope, and a field with that name would make the code confusing to read.

There is no change in behaviour to reason about. The arithmetic, the integer truncation from `(int)(... / 8.0)`, and the zero default all stay as they are. No other file refers to the local, so nothing outside the method has to change.

A test should pin the output, not the name. It should render an ITF-14 value at the default size and check that the bitmap is still 336 by 151 for a 135-character encoding, with bars at the same x positions. It should also render a four-state value and check that the image has the same dimensions and pixels as before. A pixel-by-pixel comparison against images captured from the current code would confirm that the rename is purely cosmetic.